When the grade-definition service can't be reached or fails, `SaveGradeDefine` and `Load` on the client manager throw straight back to the caller. An offline tool with no server then crashes or needs its own try/catch at every call site. These two calls should handle service failures the way the other client calls do. Save should report false and load should report no table.

Right now `SaveGradeDefine` gets the system context for `ManagerObjectType` and calls `m_ManagerSvc.SaveGradeDefine` inside a try. The try has only a finally, and the comment says exceptions are not caught and reach the caller. `Load` works the same way with `QueryObjectType`. So a transport or server failure escapes both methods. The finally still runs, which probably does the `TransactSysData` cleanup on the matching type. I want the usual pattern in this client: get an `IErrorMsg` from `GetErrorObj(ref m_ErrorObj)` before the call, then catch `Exception` and pass it to `ErrorTransact`. I don't want each caller wrapping its own handler, which would repeat the logic and skip the shared error object.

On failure, `Result` stays false and `dDataTable` stays null. Callers should read those values rather than an exception. I need to check that `ErrorTransact` doesn't rethrow in this context. The stale comment about uncaught exceptions goes. A test should point the tool at a port where no server is listening. It should assert that save returns false and load returns null without throwing, and that the system context is still released.